When a worker uses a non-default skin, its animations such as the ladder climb play on another animator layer. The code still reads and drives layer 0, so those states are missed. It should use the layer that currently has the highest weight.

Two places pick the "current" animator layer: one on `mover`, the other on `worker.mover`. Each starts `weight` at float.MinValue and loops over `animator.layerCount`. It only updates when `weight > GetLayerWeight(i)`. Nothing can be less than float.MinValue, so that test is never true and `currentLayer` always stays 0. A comment in the first block already says so. A worker wearing skin 1, whose states live on layer 1, therefore gets its state checks and plays aimed at the wrong layer.

The fix is to flip the comparison to `weight <= GetLayerWeight(i)` in both places, so the loop keeps the heaviest layer. I use `<=` rather than `<` so that ties go to the higher index. When a skin layer and the base layer both sit at equal weight, the skin layer wins. I'll drop the stale comment. A test should give a worker ladder states on layer 1, call SetSkinIndex(1), climb, and check that layer 1 shows LadderBagUpFlip and then Idle.